IccEntityType has many alias members that share values with canonical members: about ten names for None, plus IrriDO, IrriMeter, IccPctFilter, the WDMsgs* names and others. Because of them, the same entity is written several ways across the codebase. I want one name per value, with every caller using the canonical members, so reading, searching and switching on the enum is unambiguous.

Right now IccEntityType declares alias members that point at other members. NONE, NoType, Unknown, IccUnknown, NO_DATA, NoDefine, NotAsigned, NotDefined, NotSet and Undefined all equal None. Near the end of the enum, the Icc* valve owner types map to FilterProgram, MainLine and FertPump. The Irri* accumulation keys map to DigitalOutput, MeterDI, VirtualMeter and SensorDI. SubSystem maps to SubSystemSummary, and the WDMsgs* selectors map to the WD* water-distribution members. One drawback is that ToString on a shared value, as in the DEBUG Console.WriteLine calls, gives no guarantee which name comes back. The duplicates also hide that, for example, IrriDO and DigitalOutput are the same key in the EntitiesIds dictionary.

I delete the aliases outright instead of marking them obsolete. No numeric value changes, so the casts such as (byte)IccEntityType.FilterProgram and the dictionary keys behave as before. Every use has to move to the canonical name: the accumulation-history requests, the groupBy defaults on GetInDomain and GetByFieldUnitId (IccUnknown becomes None), the DOValve owner-type queries and the water-message selectors. SubSystem and the other None aliases probably appear in files I still need to check. The build is the main test. A small test asserting the underlying values of the canonical members would also pin down that nothing shifted.